The color bar shows raw resource keys such as "STR_CBTEXTFLOW" and "STR_CBTEXTPLOT" where its caption belongs, so users see internal identifiers and not readable, localized text. In the flow view the axis labels also start from the wrong value. Both views should show proper captions and correct label values.

In the color bar drawing code, both the flow branch and the StatePlot branch set `txt` to a literal key string and pass it to `YL`. Nothing turns that key into display text, so the key itself is drawn. The fix is to resolve each key through `ResourceHelper.GetString` before calling `YL`. That keeps the localized text in the resource table and out of the drawing code. I should confirm that both keys exist in the resources and check what `GetString` returns for a missing key.

While I'm in the flow branch, I notice it passes `def` as the fifth argument to `YL`. The StatePlot branch passes `min` in that position. `def` is the span, and it is already used to compute `viewStep = def / cntStep`. So in the flow branch the labels probably start at the range width and not the range minimum. I'll pass `min` there too. A test should check that both captions render the resolved strings, and that the first flow label equals `min` when `min` is nonzero.